The atlas texture generator is full of bare tile numbers: stone as 3, water as 10, cobblestone as 9, planks as 8, red roof as 152, and the range bounds that route each tile to its pixel painter. The helpers Block2 and Block3 also give no hint of which tiles they draw. This makes the file hard to read and easy to break when tile ids move or new tiles are added. I want the generator to refer to tiles by their existing names and use descriptive helper names, while every tile comes out pixel-for-pixel the same.

Today the atlas builder loops over tile indices and, for each one, uses a texture-pack pixel or calls Pixel with a generated value. Tiles past LastTile fall back to tile 3 for generation. Water pack pixels, checked as t == 10, get their alpha scaled by 0.62. Pixel itself routes on raw bounds: 175 up to LastTile goes to Weapon with an offset of 175, 110 and up goes to More, 83 and up to Farm, 29 through 40 to Block2, 60 through 65 to Block3, and 58 is gravel. Several painters reuse other tiles as a base. Furnace and mossy cobblestone call Pixel(9, ...), dark planks, the trapdoors and the framed panels call Pixel(8, ...), and the townhall roof falls back to Pixel(152, ...).

None of these numbers says which block it means. The project probably already has a Blocks class with tile-index constants, so these literals repeat meaning that is already named somewhere else. If a tile id shifts there, this file quietly paints the wrong texture. I'll switch the literals to the Blocks names: StoneT, WaterT, CobbleT, PlanksT, RoofRedT and GravelT for single tiles, and WeaponT0, PoppyT, FarmTop, CactusSide, FurnaceTop, TorchSide, LavaT and CropBase for the range bounds and offsets. Only this file changes, so before relying on each name I need to check that it exists in Blocks and has exactly the value it replaces: 3, 10, 9, 8, 152, 58, 175, 110, 83, 29, 40, 60, 65 and 84. If any one of them differs, the routing or the base texture changes silently.

I'm also renaming Block2 to CactusToFurnace and Block3 to TorchToLava. That way the helper's name says which span of tiles it covers, matching the constants that bound it. Both are private statics, and their only callers are the routing lines in Pixel. I could instead introduce local constants in this file. I'm not doing that because it would make a second source of truth next to Blocks, which is exactly the drift I'm trying to remove.

I'm keeping the scope narrow on purpose. The numeric case labels inside the switch statements (38, 39, 40, 140, 143, 156, 157, 167 and others) stay as they are. So do the `tile < 96` check in Farm and the derived offsets like `tile - 168`. Converting all of them is a larger job and would need a constant for every case. Here I'm only replacing the places where one tile points at another tile or at a range boundary. Those are the references that can break quietly. The "175-182" comment next to the weapon range stays, so I should make sure it still agrees with WeaponT0 and LastTile.

Order matters in Pixel's routing, because the checks run from top to bottom. PoppyT has to be above FarmTop, and both have to come before the CactusSide-to-FurnaceTop range and the TorchSide-to-LavaT range. Otherwise a lower bound would catch tiles meant for a later branch. With the values matching, the order is the same as today. The fallback for tiles past LastTile must still resolve to stone, and the water alpha tweak must still apply only to the water tile.

The key thing a test should lock down is that the output does not change. I'd generate the atlas with the default generated tiles, and again with a texture pack loaded. Then I'd compare every pixel against a reference captured before the refactor, with special attention to the furnace, mossy cobble, dark planks, trapdoors, townhall roof, water alpha, gravel and the weapon tiles. A small assertion that each Blocks constant used here equals its former literal would catch any future renumbering early.